The RabbitMQ test fixture for the CalreRex web API has its own copy of the host start-up sequence. It picks a free port, launches the API process, polls the health endpoint and signs the admin in. The same steps already live in the main test host. The two copies can drift apart. The RabbitMQ fixture should reuse the main host's start-up behaviour exactly, run from its own folder.

Right now CalreRexRabbitMqHost.InitializeAsync flips SignalR.Intermediate.RabbitMq to true in its config and then repeats CalreRexHost's launch logic line for line. That logic grabs a loopback port from a TcpListener and sets Client.BaseAddress. It starts dotnet CalreRex.WebApi.Net.dll with --urls in the working folder, then polls "health" up to 120 times with 500 ms delays until the process answers or exits. Last, it posts internalsignin with instant 7 and stores UserToken. The only real difference is the working directory. CalreRexHost uses AppContext.BaseDirectory, and the RabbitMQ fixture uses its copied folder.

I'll use the shared static CalreRexHost.Start(client, folder, user, signature), which returns the process and the token. The fixture then reduces to one tuple assignment into process and Token. It passes its own Client, folder, Admin and Signature. A base class could also remove the duplication, but a static helper is lighter. The two fixtures differ in database and config setup, and they stay independent IAsyncLifetime classes. The RabbitMQ tests should still sign in and reach the API on the same run. The fixture's DisposeAsync probably still uses the process field as before.